Port detection can sometimes fail to finish when a port turns out to be busy or cannot be probed. When a probe fails it releases its outstanding work in a way that can miss the signal. Detection should always wake up once every probe has either answered or failed.

Each probed port seems to account for two units in taskCount. When a probe fails, including the case where the port is marked "busy", the code decrements twice in a row. Only the second decrement is compared with zero before waitHandlePorts is set. If the first decrement is the one that brings the count to zero, nothing notices. The second decrement then takes the count below zero, and the thread waiting in DetectCommunicationPorts is never woken. The normal callback path at the end of the handler already decrements and checks for zero correctly.

I'd rather not patch the two failure branches by hand again. I'll pull the decrement-and-signal into one private helper, call it once for each released share in both failure branches, and have the callback use it too. That way a zero is always detected, whichever decrement reaches it. The "busy" text update stays where it is. A test should run detection where every port fails and where failed and answering ports are mixed, and check that detection returns in both cases.